Building the EPA command payload for the beamforming mic filter 1 gives broken output when any string field (FCY, GAIN, SLOPE, SFT, BW) is shorter than its slot. The strings go in unpadded, so every field after a short one is misaligned. Reading the payload back then returns wrong values. The payload should round-trip even when the string values are short or empty.

In CTIMP017Beamforming_MicFILTER_1, GetEPACommandPayload pads the numeric fields to their MaxParameterSize through C1Packet.ConvertNumberToString. The five string fields, however, are concatenated exactly as stored. The comment in the method already says so: a short string shifts every later field. SetEPACommandPayload reads at fixed offsets, so a value like "1000" for FCY pulls GAIN's bytes into FCY's slot. Everything after that, including ENABLE, reads back as garbage. The fix that fits the reader is to pad each string to its own MaxParameterSize with NUL characters, so every field starts where the reader expects. NUL is probably the right fill, and I would rather not use spaces or make the reader tolerant of shifted data. The read side presumably trims NULs, given that an unset SLOPE should come back as "". That still needs a look in SetEPACommandPayload. The stale comment also has to be rewritten.

The test should build a filter with short FCY, GAIN and BW values, leave SLOPE unset, and set TYPE and ENABLE. It should feed a payload of the reported length into a fresh instance and assert every field except SFT, including that ENABLE survives at the end and that SLOPE reads back empty. This mirrors the existing ProcessingFilter2 short-value test.